The hunt group stats test that queues two calls, answers one and abandons the other also checks the queue's average answer time. To get that figure it registers the hunt group with the ASA engine and then sleeps for a second, because that registration is one-way. The test also waits for ASA to become positive and checks it against a range computed from wall-clock time. All of this makes the test slow and timing-dependent. The test should cover only the answered, lost, calls-waiting and per-agent answered counts, and should be deterministic. ASA should be left to other coverage.

The test builds its stat requests for Answered, Lost, CallsWaiting and AverageAnswerTime on the hunt group, plus Answered for two agents. It calls AddHuntGroupToAsa(hg, 0) and then Thread.Sleep(1000), because that call is one-way. It records DateTime.Now when it queues calls, and after answering it computes waitedHere from that. It then waits until CallsWaiting is 0, Lost is 1, the agent's Answered is 1 and AverageAnswerTime is above 0. Finally it asserts ASA lies between QueuedSeconds - 1 and QueuedSeconds + waitedHere + 1.

The ASA part is what makes the test fragile. The sleep is a guess that the service has registered the queue. The wait condition depends on the ASA engine producing a positive value. The range bound depends on the test's own wall clock matching the service's view of when the call queued. None of this is about the counts the test is really there to verify. A missed registration or a slow ASA update leaves WaitForStats waiting on the wrong thing.

I could keep ASA and swap the sleep for polling, but without a way to confirm registration that is still a guess, and the wall-clock range stays loose. So I am dropping ASA from this test entirely. That means removing the AverageAnswerTime request, the AddHuntGroupToAsa call, the sleep, the queuedAt and waitedHere bookkeeping, the ASA clause in the wait predicate and the InRange assertion. What remains is RequestStats, queuing two calls, waiting for CallsWaiting to reach 2, answering one, abandoning the other, and waiting on the three count conditions.

The test should still pin down that the hunt group shows 1 answered, 1 lost and 0 waiting. It should also show the answering agent with 1 answered and the other agent with 0, which guards against misattribution. Nothing else in the file has to change. Whether ASA keeps coverage somewhere else probably needs a look, ideally in a dedicated test that can confirm registration first.